In the rank window's reward display, the reward icons set their cell type with the bare number 12. Nobody reading the code can tell what that number means, and it would silently drift if the cell type values change. The icons should use the named prop cell type instead of the literal.

In AIFuBenRankWindow, two places build reward icons. One is the per-row rewards placed at 670 + j * 82. The other is the pair of icons placed at 400 + j * 106, -530, which share the same vo. Both set image.cellType = 12 before adding the image to rewardList and assigning Value. The literal 12 is meant to say "this cell shows a prop", but nothing in the code says so. If the CellType numbering is ever shuffled, this window would render or handle clicks as the wrong kind of cell without any compile error.

I'm swapping both literals for CellType.Cell_Prop. I still need to confirm that Cell_Prop really equals 12, so behavior stays identical. I also need to confirm that cellType accepts the enum or constant without a cast. Other windows probably use the same magic number and deserve a look, but this change stays with these two sites. A check should confirm that reward icons in both sections still show and respond as prop cells.